Notes edited in the repair order window do not persist. When a user adds, removes or clears a note on an RO, the change appears in the in-memory RO dictionary and in the grid's table. It is never written to the RO data store, so the note is gone on the next load. The note window already saves its notes, and the RO window should do the same. Every add, remove or clear should be stored so the notes are still there after a restart.

Right now the note-saving routine in FrmRO does two things. It updates ClsRO.RODic(oRO).Note with the pipe-joined notes, and it writes the newline-joined form into the oDt row. Then it stamps oClsShop.RODataUpdate. BtnClear_Click nulls the note in RODic and in oDTRow and stamps the same time. Neither path hands the entry to ClsRO.UpsertROData, which is what FrmNote uses to persist, so the data store never sees these edits. There is also a second problem. When a first note creates a new entry, it is added as a bare New ClsRO.ROData with no RO number. Upserting it as it stands would probably write a row that is not tied to any RO.

I'll set .RO = oRO when the entry is created, and call UpsertROData after both the save and the clear. I could add a separate save button or flush everything on form close, but that would differ from how FrmNote behaves and could lose edits if the window is dismissed abnormally. Saving on each change keeps the store and the dictionary in step. In the save routine, the branch that removes the last note might leave no dictionary entry, so I'll guard the upsert with ContainsKey. An empty note should still be upserted, so the stored note gets cleared rather than left stale.

The file's summary comment should mention ROData. For a test, I'll run the import, open FrmRO on an imported RO such as 10102, add a note, and assert that the ROData row holds that note for that RO number.